The nested explosion draw records, Named and LeftOpen, cannot be extended from other files the way their parent ZebesEscapeExplosionDraw can. New per-variant members, such as graph-node behaviour for the state graph, need to live in separate files without bloating this definition.

ZebesEscapeExplosionDraw is already an abstract partial record implementing IStateGraphNode. Its two nested cases are plain sealed records: Named wraps a ZebesEscapeExplosionDefinition, and LeftOpen has a private constructor, so it is probably a singleton-style case. Because the nested records are not partial, any member specific to one case has to be written here or routed through the parent. I want to add per-case code in other files, probably the state-graph node members, so I am marking both nested records sealed partial. This matches how the parent is already split, and it avoids the alternative of a switch over the cases in the base partial.

Adding partial does not change behaviour on its own. Record equality, the positional Explosion property, and LeftOpen's private constructor all stay as they are. The companion partial declarations in the other files need not repeat the modifiers or the base record, but any they do state must be compatible, or they will not compile. Tests should check that equality and the node behaviour of each case are unchanged.